The main-window tests run the program in their own STA thread, but once an earlier test in the same process has ended, the program's BackgroundWorkers no longer report back reliably. Under Mono, their progress and completion callbacks end up aimed at a thread that is already gone, so these tests can hang or misbehave depending on what ran before them. The main-window tests should run in the same properly prepared STA environment that the other database tests use. Then they pass regardless of order, and the thread setup is kept in one place.

Right now EnVentana builds its own STA thread by hand. Inside that thread it sets the unhandled-exception mode, gets frmPrincipal through reflection on My.MyProject.Forms, prepares the database, logs in through frmlogin, shows the main window and runs the action. A Finally block then closes the window with the Salir menu item. Any exception is caught into a local, the thread is joined, and the exception is rethrown as a new Exception with the original's ToString. The shared module already has EnSta, which does the same STA start, join and capture job. EnSta now also points Mono's WindowsFormsSynchronizationContext at a control created on the current thread, and afterwards puts the previous one back.

The root cause is that Mono's WinForms context posts to one static invoke_control that belongs to the first thread in the process that used WinForms. When an earlier test's thread has finished, that control's thread is dead, so BackgroundWorker callbacks from the program have nowhere to go. EnVentana's own thread never gets the fix because it does not go through EnSta. I could copy the reflection trick into EnVentana. That would leave two copies of the same thread plumbing, and they would drift apart again. Routing EnVentana through EnSta puts the workaround in one place for every test.

So EnVentana keeps only what is specific to it and runs it as the action passed to EnSta. The inner Try/Finally stays, so the window still closes through its own menu even when the action throws. I no longer need the outer catch. I should check that EnSta still rethrows a captured failure in a way that surfaces the full stack trace, as the old code did. Setting the exception mode and ThreadException handler inside the action is fine, because they still run on the new STA thread before any form is touched.

One edge case is that EnSta restores the previous invoke_control after the action, so a later test does not keep this thread's control as the target. A test should pin down order independence: run another STA-based test first, then an EnVentana test whose action triggers a BackgroundWorker in the main window. It should then check that the completion handlers actually run and the window closes, instead of hanging.